On the Windows shipping screen, scanning a bin that has no production date crashes the bin details view while it renders. A failure while loading a scanned bin can also leave the scanner stuck on hold, so later scans are ignored. The details should still show, with an empty Created cell, and scanning should keep working.

The details table fills the Created row from Bin.ProductionDTS.Value, so a loaded bin whose production date is null throws during rendering. The PickupDate row already treats ShipmentLoadedDTS as nullable with a null-conditional ToString. I want Created to do the same, so a missing date becomes a blank cell and not an exception. I'm not adding a placeholder string, because that would make the two date rows behave differently. AddRow probably handles a null value already, since PickupDate passes one, but I should confirm that.

In the scan handler, ScannerHold is set to true and then LoadBin is awaited. If LoadBin throws, nothing after the await runs. I plan to wrap the await in try/finally so ScannerHold always goes back to false. I'm not adding a catch here, because swallowing the error would hide real load failures. I also need to check whether anything else was resetting ScannerHold, so the flag isn't handled twice. Tests should cover rendering a bin with a null ProductionDTS, and a throwing LoadBin followed by a second scan that is still processed.